When a stored filter's symbolic expression fails to parse during loading, the failure is logged, but the loader still regenerates the filter's SQL text from whatever Expression happens to hold and marks the filter as modified. A later save then overwrites the valid stored SQL with that output. A filter that cannot be parsed should keep its original SQL text and should not be written back.

When the loader reads a filter row, it asks the parser whether the symbolic filter can be converted. If it can, it tries ParseSymbolicFilter inside a try/catch that only logs the error. The ConvertToSqlExpression call and the IsModified = true assignment come after the catch, so they run even when parsing threw. In that case Expression still holds its previous value, probably null or a default, and the SQL built from it replaces the SQL read from the database. The modified flag then makes a later Insert persist that replacement. The comment above the block even describes this as the intended behaviour.

The fix I want is to move the conversion and the flag into the try block, right after the parse, and rewrite the comment so it says the stored SQL text is kept unmodified on failure. I prefer this to guarding the conversion with a null check on Expression, because a failed parse might leave a stale non-null value. A side effect is that an exception thrown by ConvertToSqlExpression itself is now caught and logged too, which seems acceptable. The other loader has the same shape and needs the same reordering. A test should load a filter whose symbolic text passes CanConvertSymbolicFilter but fails to parse, then assert that SQLExpression matches the stored value and that IsModified stays false.